In the settings UI, the number-with-unit field styles its unit label by reaching back into the panel with a hard-coded child index and a cast. This is brittle: if the children are reordered or one is added, the wrong element is styled, or the cast fails at runtime. The label should be styled directly. The same pattern in the quiet-hours "to" separator should be fixed the same way.

The helper builds a horizontal StackPanel, adds the input box, then adds a TextBlock built by T for the unit. It then casts panel.Children[1] to TextBlock twice to set VerticalAlignment to Center and MinWidth to 28. That only works while the unit label happens to be the second child. I'll keep the result of T in a local, unitText, add it, and set the properties on the local. The MinWidth of 28 keeps 「分鐘」 and 「秒」 the same width, so it must stay unchanged, along with the style key and the margin.

The quiet-hours range row in another file does the same thing with range.Children[1] for the "到"/"to" label. I'll give it the same treatment with a local named to, and keep the add order so that end still comes last. Nothing should change visually, so a check should confirm that the unit and "to" labels are still vertically centred and that the unit label keeps its minimum width.